The phantom-summoning code in PhantomSummonsSkill is hard to follow because its local variables have names that say nothing about what they hold. When a decoy mahjong tile is spawned, the GameObject is called `one` and its SkillPhantomMahjongClass component is called `sfvc`. The cleanup loop that destroys the spawned decoys calls each item `rtn`. Please rename these locals so each name says what it refers to, and leave the behaviour exactly as it is. This is a readability cleanup that makes the spawn and teardown paths easier to review and maintain.

The spawn routine loads the "BS_tk2d_SC_PhantomsPrefab_A" bundle and instantiates its main asset into a local named `one`. It then takes the SkillPhantomMahjongClass component into `sfvc` and initializes it. Next it gives the tk2dBaseSprite a random name from mahjongNameList_, copies the sorting order, parents the object under the panel, and points its tk2dButton at BGProtoType with "OnClickPhantomMahjong". Finally it starts a fade-in and records the object in phantomPrefabsList_. Later, a loop walks phantomPrefabsList_ and destroys each non-null entry, with the loop variable called `rtn`. None of these names says what the variable is. `rtn` is especially misleading, because the spawn routine also uses `randomRtn` for an index, which suggests "return value" rather than a spawned tile.

The fix is a local rename. I'll use `phantomObject` for the instantiated GameObject, because it sits next to component references taken from it and needs to read clearly as the object rather than a component. I'll use `phantom` for the SkillPhantomMahjongClass component. In the cleanup loop, `phantom` fits the GameObject loop variable well. It scopes separately from the spawn routine, so there's no clash. I considered renaming the fields or the prefab-related names like phantomPrefabsList_ as well, but other code probably refers to them. That would widen the change beyond one file and risk breaking references, so I'll keep this to locals only. I'll also leave `newBase`, `tBase`, `button`, and `effect` alone, since those already read fine.

Every use has to change together. In the spawn routine that means the GetComponent calls for SkillPhantomMahjongClass, tk2dBaseSprite, and tk2dButton, the three transform assignments, the mahjongFadeInStart call, and the phantomPrefabsList_.Add. In the loop it means the null check and the Destroy call. If I miss one, the build fails, so the compiler catches any partial rename. Nothing else has to change. The message name, the button target, the list handling, and the phantomMahjongCount_ increment all stay the same.

Since behaviour must not change, the useful checks are regression ones. Summoning phantoms should still spawn decoys with a random sprite at the source tile's position, under the panel, at unit scale. Tapping a decoy should still route to OnClickPhantomMahjong. Ending the skill should still destroy every tracked decoy and skip the null entries.